The signal helpers no longer build. They still call real/complex conversion routines that the FFT helper class no longer provides, and they use an old name for the rectangular window type. They should compile again and keep the same behaviour, so peak alignment and windowing keep working.

AlignPeak converts the real input to an interleaved complex array with FftHelpers.ConvertRealToComplex. It finds the peak through ToNormalizedMagnitudes and IndexOfMax, circular-shifts by 2 - 2 * shiftIndex, and converts back with FftHelpers.ConvertComplexToReal. FftHelpers now only offers Fft and InverseFft on interleaved arrays, so both calls break. Separately, the window branch compares against WindowTypes.Rectangular. I need to check the enum, but it probably names that member Rectangle now.

I could put the converters back into FftHelpers. But they are plain array reshaping, not FFT work, and the measurement export already calls ToComplexInterleaved and GetRealParts on SignalExtensions. So I use those extensions here too. The shift value is in interleaved units, two doubles per bin. That only holds if ToComplexInterleaved writes re, im pairs with zero imaginary parts and GetRealParts takes the even entries, halving the length. A test should check that AlignPeak returns an array as long as its input and that the shift matches the old behaviour. It should also check that the rectangle window still returns an unchanged copy.